When a PAN number is supplied, the POA-to-margin-pledge lookup temporarily runs under a different branch and credentials on the current user object. If the query fails, the original branch, user name and password are never put back, so later work by that user runs under the wrong branch. The user's original identity needs to be restored whether the query succeeds or throws.

Today the method saves the user's BranchID, UserName and Password into lcBranchCode, lcUserName and lcPassword. When tcPanNumber is not blank, it swaps in the branch tied to that PAN. It then builds dalPoaMArginPledgeRequest from CurrUserObj, calls getPoatoMarginPledge and only afterwards checks again with String.IsNullOrWhiteSpace and restores the three fields. The existing comment already notes the flaw. If the constructor or the query throws, the restore never runs, and the swapped values stay on CurrUserObj. That object probably lives beyond this call, so the effect is not local.

The fix is to put the construction and the query in a try block and move the existing conditional restore into a finally block. GetPoatoMarginPledgeTable is declared before the try so it can still be used after it. Catching the exception and rethrowing would also work, but finally is simpler and keeps the exception untouched. I keep the repeated IsNullOrWhiteSpace check so that values are restored only when they were actually swapped, and so a blank PAN leaves the object as it is. One edge case still needs a look: if the swap fails partway before the try starts, nothing is restored, and that path is unchanged here. A test should make getPoatoMarginPledge throw with a non-blank PAN and check that BranchID, UserName and Password match their original values afterwards. It should also check that the exception still reaches the caller.